When the same design warning is raised twice for the same owner, the design results list it twice. Reports and warning lists end up showing duplicate entries. A repeated warning for one owner should appear only once, and this behaviour should be covered by a regression test.

Only a test file changes here, so the fix is about pinning down behaviour in DesignResultsCollector, not changing it. I need to confirm how AddWarning stores entries, whether it dedupes by owner, warning number and type, and what WarningMessages returns for a given type and owner. If it currently appends blindly, this test will fail, and that collector would need a separate fix. The test builds a collector with a PlateTexts instance so that message text can resolve.

The test is small. It uses a fresh object as the owner, adds warning 3 of WarningTypes.Design twice, and asserts that WarningMessages(WarningTypes.Design, owner) holds exactly one entry. Using Assert.Single covers both failure cases, a missing message and a duplicate one. I keep the owner identical across both calls because dedup is probably reference-based. I also need the Design namespace import. Cases like different owners or different types are left for other tests.